The contract-printing code for the rent and sublease sections is hard to read because several local names say something different from what they hold. One variable holding the first rent paragraph has a name about rent-increase paragraphs. The paragraph callbacks call their argument "Style" although it is a paragraph. The flag for whether the four sublease bullet points print is called "notonlyBGB". Whoever maintains these sections has to work out each name before they can trust it. The names should describe the values they hold. The printed contracts must not change in any way.

In the rent section, when the contract falls outside the Vollanwendungsbereich, the code reads the "MietzinsAbsatz0" text into a local called obszwMMErhoehungsabsaetzen. It then appends the sentence about not collecting a shortfall within two months and prints the result as one numbered, justified row. The name sounds like rent-increase paragraphs, but the value is simply the first rent paragraph. I will name it mietzinsAbsatz0 so that it matches the text key it is read from.

Several sections add a numbered row and then call Utilities.MigraDoc.Utils.AddParagraph with a callback whose parameter is called Style. That includes the two sublease paragraphs built from "UntervermietungText1" and "UntervermietungText2", and three other places that print a prepared text. Inside the callback, the parameter has its Format.Alignment set to Justify and is passed as the target of AddFormattedText. So it is the paragraph being built, not a style. The capitalised name reads like a type, and it sits right next to this.Styles.Text, which really is a style. That makes each block look as if it changes a shared style's alignment. I will call the parameter par everywhere, so every one of these callbacks reads the same way.

The sublease section holds a boolean, notonlyBGB. It is true when MietvertragArt is not MV_Angemessen or when Anwendungsbereich is Vollanwendungsbereich. When it is true, the four bullet points are listed under the first paragraph. The comment above it already describes the condition exactly, but the name expresses it as a double negative. It also leans on a reference the code never spells out. I will rename it fullMRG, which states the positive case in which the full list applies. The expression and the comment stay as they are.

I am doing this by renaming only, and not by pulling the repeated "numbered row plus justified paragraph" block into a helper. The same pattern appears at least five times, so a helper is tempting. But it would change the structure of every section at once and mix a behavioural risk into what should be a change with no effect at all. Keeping it to renames lets a reviewer check each line against the one before it. The same clean-up belongs in the neighbouring printing code. There, indexNaeheung becomes indexParagraph in the index section, and the misspelled abstaz becomes absatz where the contract is assembled. AppendUnterschrift's parameter kosten becomes unterschrift, and its doc comment no longer has to explain that the parameter is not about costs.

The one rename that can reach past the file is that public parameter. Renaming it breaks any caller that passes it by name, as kosten:. Callers need a look before I change it. Positional callers are not affected. Every other rename is a local variable or a lambda parameter and cannot be seen from outside. Each new name also needs checking for collisions in its scope, so that par, fullMRG and mietzinsAbsatz0 do not clash with existing locals or members. With the type-like name gone, nothing that resolves to a type can be captured by accident.

Nothing here should change the output. A test should therefore pin down the generated documents themselves. It should build a contract for MV_Angemessen outside the Vollanwendungsbereich and one inside it, plus another MietvertragArt, and compare the output with output generated before the change. That covers the rent row with the appended sentence and the sublease section with and without the four bullet points. It also covers the justified paragraphs, the numbering sequence and the signature block with its attachments.